The managed wrapper sends every call into the native layer through a static class called `Module1`. That name says nothing about what the class is for. Anyone reading the wrapper, whether in topic and store actions, handle cleanup or the topic properties, has to look up `Module1` to learn that it is the bridge to native code. The wanted outcome is that this class has a name that says it is the native entry point, and that every caller across the wrapper uses that name. Behaviour, signatures and return codes must not change.

At present every public method in this wrapper class hands its work to static members of `Module1`. That covers `AddTopic`, `PerformPaste`, `RemoveTopicConnections`, `RemoveFileConnections`, `UpdateTopic` (keyed by "Name", "Icon" or "SubType"), `DeleteTopic`, `RenameTopicStore`, `Import`, `LoadStringResource`, `GetTopic`, `GetRoot`, `GetTopicPath`, `GetChildren`, `SearchTopics` and `GetConnections`. The class also takes raw helpers from it: `@new`, `FillStore`, `LoadStores`, the nested `StoreRow` type and the `LIVE` constant. The name is opaque. It explains nothing about the class being the single place where managed code crosses into the native layer and where allocation, deletion and string helpers live. I want to rename the class to `NativeModule` and leave each call site unchanged apart from the qualifier.

I could add a `using` alias or a thin forwarding class named `NativeModule` and keep `Module1` as it is. That would leave two names for the same thing and still keep the meaningless one in place. A plain rename is mechanical and easy to review. Because the class is static and is only referenced by its qualified name, the compiler will flag every reference I miss.

Most call sites are simple method invocations, but some forms are easy to overlook. `StoreRow` is a nested type, so `NewTopicStore`, `GetTopicStore` and `GetStoreNotAccessibleInfo` spell it out as a type reference. `Module1.LIVE` appears in a comparison inside `GetStoreNotAccessibleInfo`. In another file, the `TopicStoreState` enum members take their values from `Module1.LIVE` and `Module1.NOTACCESSIBLE`, which means those have to be compile-time constants and must stay that way under the new name. The escaped `@new` and `delete` helpers also need renaming, along with `TTopicSearchResult_DeletingDestructor`, `isStoreCompatibleOdb`, `ReadString`, `ReplaceString`, `GetID`, `SetID`, `NewTopic`, `CreateTopicPtr` and `CreateTopicStorePtr`.

The change reaches beyond this file. The handle classes for topics and topic stores allocate a 16-byte block through `@new` and free it through `delete` with the same size. `ConnectionInfoListWritable` allocates 24 bytes. The dispose paths delete with sizes of 72, 24 and 160 bytes, and the topic identifier reads its store ID through `GetID`. All of those have to move to the new name in the same step or the build breaks. The declaring file of the class has to be renamed as well. If anything looks the class up by name through reflection, or reaches it across an assembly boundary, that still needs a look, because the compiler will not catch it. Nothing else should change. The sizes passed to `delete`, the deleting-destructor flag of 1, and the argument orders all stay exactly as they are.

There is one subtle point. `Module1` is probably a conventional name tied to how the native entry points are exported or linked. Before I commit I want to confirm that renaming the managed class does not change the native symbol names the methods bind to, and that no attribute or entry-point string depends on the class name.

Since behaviour is meant to be identical, the tests I need are a clean build plus the existing wrapper tests. It is worth pinning down a few round-trips that cover the renamed pieces. `GetTopicStores` and `GetTopicStore` should still return stores with the right IDs. `GetStoreNotAccessibleInfo` should still return null for a live store. `TTopic.Name` should still read back after it is set. Creating and disposing topic, store, search-result and connection-list objects should still work without faults.